The sphere sweep in the physics step against terrain uses two endpoint locals named `a` and `b2`. Next to the body variable `b`, these names hide which end is the start and which is the end. I want clearer names so the sweep direction is obvious to readers, with no change in behaviour.

In the terrain sweep, the code builds two points. One is the current position pushed forward by dif times radius, and the other is the last position pulled back by the same amount. It passes them to Global.Terrain.GetWorldCollisionPoint with the last-position point first. The names `a` and `b2` say nothing about that ordering. `b2` also reads like a sibling of the body `b`, whose WorldTransform is used right after a hit. That is easy to misread, and easy to break by swapping the arguments.

I am only renaming: `a` becomes sweepEnd and `b2` becomes sweepStart. The call then reads start-then-end, and the existing comment about lengthening the sweep at both ends matches the names. The values, the argument order, and the guard that skips the sweep when LastPosition has zero length all stay the same. No other code refers to these locals. There is nothing new for a test to pin down beyond existing collision behaviour staying the same.